The tests for the document flow register (UCDFDocsRst) run against hand-written fakes of every server interface. They feed the register a made-up document row and a four-byte "workbook". Real defects on the server path can't surface this way, and we hit some: on PostgreSQL the register's reader does not recognise its own columns, and the server's temporary-file members that the Excel export relies on are unimplemented. I want these tests to run through the real server objects on the database, with a seeded document. The export should produce a real workbook containing that document, and the paper-copy request should update actual card states.

Today `Opened` builds a `FakeServices` with a dozen stubs. `IDFDocsV2` returns one hand-made GALSARIX row. `GetRstExportedXLS` stores its arguments in the static `_Exported` and returns a fresh Guid, and `IProgress.ReadTempFileStream` returns the zip signature bytes. The export test then checks the recorded file name, the `RstType`, a DOCNUM header and those four bytes. The paper-copy test keeps the states in a dictionary behind a fake `IRTFs`. None of this touches `DFDocsMgrV2` or the published objects.

Pointing the test at the real objects exposes two server gaps that need fixing alongside it. First, the register reader matches field names such as SENDDPA by exact string, but PostgreSQL hands them back in lower case, so I upper-case the name with `ToUpperInvariant` before comparing. Second, `Progress.GetTmpFileId`, `WriteBufferToTempFile` and `SeekToBegin` all throw `NotImplementedException`, and the Excel export goes through them. `GetTmpFileId` will create an empty temp file under a new id. The write will append the first `bytesRead` bytes, or the whole buffer when the count is 0. The seek can do nothing, because each read opens the file anew at its start.

For the services I reuse `OrgWizardTests.ServerObjects()` and override only what must differ. `IStartupConnect.get_isGlobalFB` answers false. `IDFDocsV2` is routed by reflection to a `DFDocsMgrV2`, matching the method by name and parameter count and rethrowing the inner exception so failures read cleanly. It still calls `asked` whenever the first argument is a `DFDocSeekRstParams`. `IRTFTmpl` forwards to a real `RTFTmpl` except for `GetHBSDOCSpr`, which returns an empty table. Other tests leave kinds without NUM, and loading those while Mono's TabControl adds the tab fails, but only in the full suite. Keeping fakes instead would keep hiding exactly the bugs above.

The data has to make the register list something. I delete, then insert, an ORG, a CARD and an RDCARD under fixed codes, so reruns stay clean. The RDCARD is a received invoice numbered РН-12, dated today, because the register shows the current month. The card has no form, since templates come only from the maker's updates. Its properties therefore can't be opened and the register asks to refresh, which shows a message box. A timer will record each MessageBoxForm's string fields into `_Boxes` and click OK, looking one level into child controls for the button. The context becomes `CtxDetached` with `FirmCode` set to the org. After the main window shows, I call `Globals.LoadOrgParams(Org)`, because the window otherwise takes the first org in the server's list. `CurrentFirm` and `CurrentFirmResolved` are restored in `finally`.

For paper copies I seed three cards with PRNQRYSTT set to null (not asked yet), Delivered and Waiting. `PrintQuerySender` runs inside `ServerObjects()`, and I read the results back through a fresh `RTFs.GetDocPrnStt`. The expectation stays Sent, Delivered, Sent.

The export test should pin two things. A recorded box must contain "Експорт в Excel завершено успішно". The file written under the dialog's chosen name must open as a zip whose `xl/sharedStrings.xml` contains "РН-12", proving the server's real rows reached the workbook. With that, `_Exported`, the `done` timer and the `OrDefault` helper become unnecessary.